The form POST helper joins parameter keys and values into the request body as they are. Any '&', '=', space or other reserved character in a key or value silently corrupts the posted form. Keys and values should arrive at the server exactly as the caller passed them.

Right now the loop over `parameters.Keys` builds a `key=value` string with `AppendFormat`, prefixing "&" for every pair after the first. It puts the raw key and raw value straight into the body. A value like "a&b=c" therefore turns into extra fields. A space or '+' gets read back differently by the server. The fix is to escape each key and each value separately before joining them. Escaping the finished string would not work, because it would also escape the separators. I'll use `WebUtility.UrlEncode`, since it is in the base library and needs no extra dependency. I still need to check that `System.Net` is imported in this file.

Edge cases. `UrlEncode` encodes spaces as '+', which form-encoded parsers accept. Non-ASCII text goes out as UTF-8 percent escapes. A null value probably passes through as null and shows up empty after the '='. A test should post a key and a value containing '&', '=', space and a non-ASCII character, then check that the decoded form matches the input exactly. It should also check that the first pair still has no leading '&'.